Two things go wrong with jobs today. After the plug-in applies an update and marks its package entry as applied, the next run of the same update sets the entry back to "to apply", so the plug-in applies it again. It should be marked again only when a different version or update id arrives. Backups also mishandle inclusion lists: relative entries such as "tmp/" or "docs/sub/" written by the SetupBackup plug-in are not found under the service path. For watch-based backups (types 4 and 5) with several inclusions, each inclusion must send only its own changed files.

The package file under dati holds the vatt, aguid and flagupd of the last update. ScriviPack writes flagupd = "1" unconditionally every time the job runs. The plug-in signals that it has applied an update by changing the flag, for example to 2. Because the job runs on its CronTab, the same update comes back and overwrites that mark. I want ScriviPack to compare the stored vatt and aguid with Versione and IDaggio. Only when one of them differs should it set flagupd to 1. It should always store the new values. A missing column comes back as an empty string, so a fresh file still gets marked, which is right.

The backup side has two separate problems. The first is that GetIncludeExcludeBackupSaggio returns entries the way SetupBackup writes them: relative, with a trailing slash. These are passed to getCmdBackup unchanged. I will resolve relative inclusions against ServicePath and trim the trailing slash. I will run exclusions through Path.Combine with ServicePath too, since Path.Combine leaves rooted entries as they are. Absolute inclusions stay as given, and an empty list still falls back to ServicePath.

The second problem matters more. For types 4 and 5, Osserva collects changes into one shared set of paths relative to ServicePath. GetNumeroModifiche, GetElencoFilesModificati and ClearModificheOnLine all work on that whole set. getCmdBackup probably uses them for each inclusion in turn, though that still needs a look. With more than one inclusion, each rsync would then get files that are not under its source. Those paths are relative to ServicePath, not to the inclusion root. And a clear after the first inclusion would drop the changes the later ones need.

The simplest fix that keeps the existing call sites is to record which inclusion is in progress in the loop. Each of the three functions then filters the set to entries under it. I would rather not pass the inclusion through getCmdBackup, because its signature and callers are elsewhere. The filter normalises backslashes to forward slashes and compares against the root plus a trailing "/", so "docs" does not match "docs2". The filter returns a list, not a lazy query, so that ExceptWith does not enumerate the set while it changes it. All of this stays inside the existing SyncLock on the set. For --files-from, relative output must now be relative to the inclusion, so I take the substring after the inclusion root instead of returning the ServicePath-relative entry.

There is a remote-side detail as well. CreaCartelleRemote receives parte1, and for watch-based jobs that part now probably carries a --files-from option pointing at the change list. Creating folders should not be limited by that list, so I strip that option with a regex before the call. Whether parte1 always has this form is something I should check in getCmdBackup. There is also an unrelated flaw in the resource step of clsPassi: a copy to an existing target fails instead of overwriting the file from an earlier run. Jobs touching clsIni from their own threads also need a shared lock. Those fixes belong with this work, because repeated runs are what expose them.

Tests should pin the package flag across runs. The first run gives 1. If the test sets the flag to 2 by hand and reruns the same version, it must stay 2. Changing the server's version to 1.3 must bring back vatt 1.3 with flag 1. Forcing a rerun through saggio command 7 makes that practical. For backups, a type 4 or 5 job with two relative inclusions should show each inclusion's modified files arriving under the right remote path. Changes under the second inclusion must still be sent after the first inclusion has been cleared.